Some `SphereSession` calls into meltetix and group location methods pass their flags by parameter name. Those names probably no longer match the declarations the session is built against now that new test projects consume it. The session should compile again and behave exactly as before.

Right now the thort reordering loop and the per-group sync pass `save: false` by name to `Meltetix.SetLocation` and `MeltetixGroup.SetLocationNormalizing`. That ties each call to a parameter name as well as a position. If the declaration calls that parameter something else, the call fails to compile even though the value is correct. Other parts of `SphereSession` have the same exposure: `RunAutoMovement(rebalanceRadii:, framing:)`, plus calls that relied on optional defaults. So I'll pass every argument positionally and explicitly. That means `false` for save here, `(true, true, 20)` or `(true, false, 20)` for auto-movement, and the full argument list for `_log.Add`. Renaming parameters in the callee instead would ripple into every other caller.

The risk is binding to the wrong slot. I still need to confirm in the declarations that save is the third parameter of `SetLocation` and the third of `SetLocationNormalizing`. Behaviour must not change: moves during reorder and relocation stay unsaved until `Commit()`. A test should pin down that reordering thorts and relocating or turning groups land in the right slots and persist only through the commit.